The customer export loses address lines. A ship address with a third, fourth or fifth line is dropped. Bill address lines 4 and 5 come out wrong: line 5 overwrites the BillAddr4 column, and line 5 never gets its own column. Every line of both addresses should land in its own column.

The customer list class has fields and properties only for ShipAddr1 and ShipAddr2. So when the response parser walks a ShipAddress node, there is nowhere to put Addr3, Addr4 or Addr5, and a comment in the parser already admits that a third shipping line is not stored. The parser's billing branch has no Addr4 or Addr5 cases either, probably because the QBXmlCustomerList enum stops at Addr3. In the export code, BillAddr5 is written into dr["BillAddr4"], which clobbers line 4.

I'm adding ShipAddr3 through ShipAddr5 as plain fields and properties, the same shape as ShipAddr2. I'm not routing them through AddressLine3, which is billing-only. After that, the enum needs Addr4 and Addr5. The parser needs matching cases in both the bill and ship branches, in every place that reads the customer response. Both export paths must fill ShipAddr3 to ShipAddr5, defaulting null to empty. The BillAddr5 column key needs fixing too. A test should add a customer with five distinct lines in each address, export it, and check that all ten columns read back in order.